The `SetActive` method in `SettingGamePlay` takes a bool parameter named `a`, which tells a reader nothing. Give it a name that says the bool means whether the settings panel should be shown, so the open/close logic reads clearly. Behaviour must not change.

`SetActive(bool a)` first copies the flag into `FieldData.unable`. It then returns early if `gameObject.activeSelf` already matches the flag. Otherwise it picks a clip, using `hide` when closing, and in the opening branch it refuses to open after the game ends, releasing the lock again. Every one of these checks reads `a`, and on every read you have to remember that `a` means "show the panel". I'm renaming it to `visible`, which fits how the flag is compared against `activeSelf` and how the `!a` and `a` branches pick hide versus show.

This is a pure rename of a parameter, and the parameter name is part of the call contract only for callers that use named arguments. Positional callers should be unaffected, though any caller using a named argument `a:` would break, so that's worth a quick search. The existing comments still read correctly after the rename. No new test is needed beyond confirming that the project still compiles and that opening and closing the panel behave as before.